Item-related helper calls are currently spread across the code as extension-style methods hung off the equipment, sub-stat info, category and icon-name types. Examples are the main-stat and sub-stat total value lookups in the equip stat builder and the texture-name lookups in the UI helper. That scatter makes item logic hard to find and keeps it tied to those data types. The wanted outcome is for all item value and texture lookups to live in one item helper, with callers going through it. Computed values must stay exactly the same.

Right now EquipStat builds its main stats by calling equip.GetMainStatAllValue() for the first stat. When STAT2 in the Item_Stat data is not null, empty or zero, it calls equip.GetMainStatAllValue(true) for the second. Each sub-stat value comes from ItemSubStatInfoList[i].GetSubStatAllValue(equip). These methods sit on the data objects themselves. The UI side does the same thing with category.GetTextureName() and itemName.GetTextureNameByIconName(). I want this item logic gathered in one place, GItemHelper, so the data types stay plain.

I am making them static helper methods that take the object as an explicit argument, not extension methods on a static class. Extension methods would leave the call sites unchanged, but then the logic still reads as though it belongs to the equipment type, and that is the coupling I am removing. For the first main stat I pass false explicitly where the old call relied on a default. This makes the first-versus-second choice visible at the call site. It only holds if the old default really was false, and I still need to check that against the existing method. The sub-stat helper takes the sub-stat info first and the equip second, which keeps the old argument roles.

The old methods probably have other callers, and I need to find and move every one. Otherwise the old methods have to stay around as thin forwarders for a while. A test should build an equip with both one and two main stats plus several sub-stats, and confirm that MainStats and SubStats hold the same values as before. It should also confirm that the texture names for both the empty-name path and the icon-name path are unchanged.